The liveliness-info data reader that the participant handler creates during initialization is never released. Each re-initialization leaves another reader behind, and disposing the handler does not clean it up either. This leaks DDS entities and resources. The reader should be released properly on re-initialization and on dispose.

Right now the initialization code creates a data reader on the implicit subscriber for the liveliness-info topic. It stores the result in a local variable, readerLivelinessInfo, and never keeps it anywhere. So nothing can dispose it. If initialization runs again, a second reader is made next to the first. Dispose only tears down readerLiveliness after DeInitialize, so the info reader outlives the handler.

My fix is to make the reader a private IDisposable field instead of a local. Before assigning a new reader, I dispose any existing one, which covers repeated initialization. In Dispose, after DeInitialize and the readerLiveliness cleanup, I dispose the field and null it. That ordering matches the existing comment that readers are released only after the participant reference is cleared. Nulling the field makes a second Dispose call harmless.

A test should check that re-initializing leaves exactly one live info reader. It should also check that disposing the handler disposes that reader and that calling Dispose twice does not throw.